Three bugs. After recording in a second document, clicking in the first document plays the wrong recording or nothing. Saving a document embeds MP3 files from whichever document was recorded last. The ribbon search sends selected text like "C++ & C#" into the URL unescaped, which breaks the query.

The shared _events dictionary gets replaced whenever recording starts in a document. On record, _events is loaded from the active document's metadata and _recordingDocumentUid is set, but _playingDocumentUid is not updated. So later playback logic can think _events still belongs to the document it last played, when it really holds another document's bindings. The fix is to set _playingDocumentUid to the recording document at the same point. Then a click back in the first document sees the mismatch and presumably reloads that document's events. The surrounding playback code still needs a check to confirm it does that. The save path has the same root cause: it builds the list of MP3 filenames from _events. I'd rather read the active document's metadata directly there than trust the shared cache, so a document with no recordings embeds nothing.

The search URL appends each word raw. Escaping each word with Uri.EscapeDataString keeps "+" as the word separator while encoding "+", "&" and "#" inside words. Tests should pin down three things. A click after recording elsewhere plays the original file from the right offset. A newly saved, unrecorded document gets no SynxMp3File parts. "C++ & C#" produces C%2B%2B+%26+C%23.